The test for progress reporting during GetAllHierarchy is unreliable. It samples the progress bar with a 1 ms timer and can miss every non-zero value, especially on Mono, so it fails even when progress is reported correctly. It should reliably detect that the bar showed a positive value at some point and ended at zero.

Right now the test starts a Windows Forms Timer with Interval 1 whose Tick handler keeps the maximum of progressBar.Value in a local. Tick only fires when the message loop runs, and GetAllHierarchy is a blocking call on the UI thread. The sampler may therefore never see an intermediate value, and the Assert.True(progress > 0) check depends on timing. I want to capture every value the bar takes, not whatever a timer happens to catch.

Mono's ProgressBar refreshes each time its value changes, so I'll subclass it as WatchedProgressBar and override Refresh to record the highest Value before calling base.Refresh. That drops the timer, the local and the using block. The test then asserts that Highest is positive and that the final Value is 0. One caveat: this relies on Refresh being called on value changes. I've documented that as Mono behaviour, and on .NET it probably needs a check. Nothing else has to change.